Daily challenges run on Baron difficulty, and at that level a challenge is not reliably winnable: the outcome hinges on the date's map, shrine and modifiers more than on how well the player builds. Challenges should instead use a difficulty where a sensible build wins no matter which map, shrine or modifiers the day produces. Nothing in the tests confirms that today's challenge can be won at all. There should be a test that plays today's challenge from the menu with a simple build through its waves and checks that it ends in victory.

The Challenge Manager's challengeDifficulty is set up in the scene-building code as Difficulties[2], and the existing test that opens the Shrines tab and starts "Challenge 1" asserts that DifficultyManager.I.selectedSettings.difficultyType is DifficultyType.Baron. Challenges should run on Marauder, so I am lowering that setting to Difficulties[1], with a comment giving the reason. The assertion has to change to DifficultyType.Marauder to match. The rest of that test stays as it is: the shrine tile checks, the "Forest Cost" text, the four spirits, and the check that continuing reuses the same StageData.

The real risk is that nothing proves a challenge can actually be won. I want an end-to-end test. It wins once with MenuTests.Win(1) so that challenges are unlocked, starts Challenge 1, places a blessing and then the first spirit on three hexes, plays the waves, and asserts the screen shows "Victory Text: VICTORY". I chose Hex[0,0,0], Hex[-1,1,0] and Hex[-1,0,1] as "three forests on the path", meaning a blessed tile with spirit 1 built on it. The claim I am relying on is the scene comment: Marauder lets a good build win whatever the date's map. Because the test depends on today's date, it is exactly the check that keeps that claim honest.

The wave-playing loop already exists as a local function inside the per-shrine test, where it closes over the session. I am moving it out to a static Waves(Session s, int count) so both tests can use it, and updating the Dragon and Petrification cases to call Waves(s, 1) and Waves(s, 2). I considered copying the loop into the new test instead, but two copies of the breach-card handling would drift apart.

The old loop always ran the full count. For a whole run that is wrong: after the last wave, or after a defeat, it would keep pressing StartWave and clicking cards against an end screen. So the outer loop will also stop once GameObject.Find("Victory") or GameObject.Find("Defeat") returns something. For the existing shrine cases, which play only one or two waves, this extra stop condition should make no difference.

The inner logic stays the same. It waits 1.5, clicks "Event Mod Card(Clone)" when a breach is holding for its card, sends StartWave, then polls WaveManager.I.waveHasStarted up to 120 times at 0.5 each. I am passing 10 as the wave count and expect the run to end on its own before that. Whether 10 is enough for every map's stage count probably needs checking against the stage data. If it falls short, the test fails loudly on the victory assertion rather than passing silently.

The new test should pin down two things. It must reach the victory text after the "wait 1" and "screen" commands, and s.Errors must be empty. The existing challenge test already ends with the empty-errors assertion.